Several XML doc comments on the Refit post-service interface claim that methods such as SaveLikeAsync, IncrementGiftReceivedAsync, IncrementShareAsync and NotifyPostPublished have no HTTP attribute, so Refit maps no route for them. Each of these methods does carry a [Post] route. The wrong docs mislead anyone reading or calling the client, so they should be corrected to match the real routing.

On IPostService, every method that has one of these comments is decorated with a Post attribute. SaveLikeAsync posts to "/Posts/SaveLike/{postId}/{profileId}/{like}". IncrementGiftReceivedAsync posts to "/Posts/IncrementGiftReceived/{postId}". IncrementShareAsync posts to "/Posts/IncrementShare". NotifyPostPublished posts to "/Posts/NotifyPostPublished/{id}/{profileId}". The summaries say the opposite. They probably date from before the attributes were added and were never updated. Because the attributes are already there, the behaviour is right and only the documentation is wrong. So I'm not touching any route or signature.

For the three summaries that only make the false claim, I'm deleting them outright, since there is nothing else worth keeping. Rewording them into "posts to X" would just repeat the attribute. IncrementShareAsync is different: its comment also notes that the same SharePostInputModel is posted by SharePostAsync, which is useful, so I'm keeping that sentence and dropping only the claim about a missing attribute. NotifyPostPublished takes seriesId, which doesn't appear in its route. How Refit sends it is worth a separate look, but it's outside this doc fix. Nothing here affects runtime behaviour, so no tests need to change. It should be enough to check that the project still builds without any new XML-doc warnings.